The AM/PM field's Increment, GoHome and GoEnd methods cast the new DateTime to object before assigning it to the owner field pack's Value. The cast adds nothing, clutters the code and differs from how the rest of the DateTime pack should read. The assignments should be written plainly, and behaviour should not change at all.

Increment moves the value by 12 hours: forward if the hour is below 12, back otherwise. Decrement calls Increment, GoHome shifts back 12 hours only when the hour is 12 or more, and GoEnd shifts forward only when it is below 12. Each assignment wraps the AddHours result in an explicit object cast. The cast implies that OwnerFieldPack.Value is object-typed, so the DateTime is boxed either way. Dropping the cast compiles to the same thing and only removes noise. I am leaving the method structure and the hour tests alone, because the aim is readability without any change in behaviour.

I am doing the same pass on the other DateTime pack files: the IFormatProvider cast in the time-zone text, the Field and object casts around ComputeAndSetValueFromField, the null casts in the month calendar dropdown, and the object casts in the culture comparison. For CultureInfo I still need to confirm that dropping the casts keeps the comparison by reference, as the comment there says. Tests should check that toggling keeps the date, that hour 12 counts as PM, and that GoHome and GoEnd do nothing when the value is already in the target half of the day.